When several SigmaStudio algorithm controls are open together, a property change sent to one of them is applied to all of them, so unrelated controls change their displayed values. Each control should respond only to properties that belong to it.

The handler receives an args object holding NewProperties and UpdatedProperties. It first detaches OnDataChanged from m_Minimized.ViewModel.PropertyChanged so that incoming values are not echoed back to the host. It then passes every property in both collections to checkAndUpdateComponents, whatever control owns that property. The args probably carry properties for every plugin instance, so each control processes the other controls' properties too. When names overlap, a control picks up values that were meant for another control.

Each PluginProperty has an OwnerUid, and the control has its own Uid. I can filter both loops to properties whose OwnerUid equals Uid with a LINQ Where, which needs a using for System.Linq. I could instead add the check inside checkAndUpdateComponents, but filtering at the loops keeps that method focused on mapping a property to a component. A test should send args with properties from two owners and check that only the matching owner's components change, for both new and updated properties.